Several runtime-built transparent materials in the Units code (the trail material, the dust material and the ghost material) set their render queue with the bare number 3000. A reader has to know that 3000 is Unity's transparent queue, and the literal hides the intent. The same pattern appears elsewhere in the unit code alongside other magic literals. I want these queue assignments to state plainly that they use the transparent queue, with the render order left unchanged.

Right now the trail material, dustMat and the ghost material g each set renderQueue = 3000. They are set up as transparent: blend modes SrcAlpha/OneMinusSrcAlpha where shown, the _SURFACE_TYPE_TRANSPARENT keyword, and, in the dust case, a "Transparent" RenderType tag. So the number is meant to be the transparent queue. The ghost line even carries a comment saying so, which shows the literal alone doesn't explain itself. Unity's UnityEngine.Rendering.RenderQueue.Transparent enum has the value 3000, so casting it to int gives the same number with a readable name. I'd rather use the engine's enum than add a local constant, because it is the real source of that value and another file in this cleanup already uses RenderQueue.Transparent. This file writes the namespace out in full, as it already does for BlendMode, so no new using directive is needed.

Behaviour should not change at all. The queue value stays 3000, and the blend, ZWrite and cull settings next to it are untouched. The ghost material still writes depth, since ZWrite is set to 1 there, and that stays as it is. The only thing worth checking is that each material still reports renderQueue 3000 after it is built, which could be asserted against the enum. Visually, trails, dust and ghosts should still draw after opaque geometry. The other files get the same kind of tidy-up (Color.white, Mathf.PI, named constants), but those changes are separate from this file's edits.